The music tests look up a stem component with the same long chain of scene calls in two places: the volume reader and the test that sets a stem's base volume. The duplication makes the tests harder to read and to change. The lookup should live in one place.

Right now the `Stem(int)` helper finds the object tagged `MusicPlayer.TAG`, finds its child named "Stem" plus the index, gets the `MusicStem` component and returns its `Volume`. One test spells out that same chain inline with "Stem4" so it can pass the component to `SceneBuilders.Set` and override `baseVolume` to .7. If the naming scheme or the tag lookup ever changes, both copies have to be found and fixed. `Stem` only hands back a float, so the test cannot reuse it to reach the component.

I'll pull the lookup into a static helper that returns the `MusicStem` itself. `Stem` then returns that helper's `Volume`, and the inline call becomes a call to the helper with index 4. That beats making `Stem` return the component, because every existing assertion compares its result to a float and would have to change. Behaviour stays the same: a missing stem still ends in the same null reference as before. No new test is needed. The existing assertions, such as .7 on stem 4 after the override, should still pass, and that shows the refactor is correct.